Three batch failures go unreported or wrong today. A Crystal report that gives a user name but no server name is not connected to the server stored in the report. A PDF protection password that cannot be decrypted leaves the exported file unprotected, yet the report and batch still say they succeeded and the file can go out by e-mail. When combining PDFs fails, for example because the user password cannot be decrypted or an earlier file cannot be opened, the batch still reports success and may leave the files half-changed. Each of these should be reported as a failure, and no files should be lost.

In the report form, each data source connection fills an empty database, user and password from the connection it is visiting, and the first value found is reused for later connections and subreports. The server name is not treated this way. A report that sets UserName but leaves out ServerName therefore logs on with an empty server when it should keep the one stored in the report. I will fill serverName the same way, in both the main loop and the subreport loop. In the test I add a report on Trusted.rpt that sets only UserName "gpuser". Its expected line is "server=OLDSQL, database=TEST, user=gpuser, password=": the server and database come from the file, the user comes from the batch, and the password is empty.

ProcessReport calls PdfFileProtector.Protect and never looks at its Error afterwards. A password that does not decrypt leaves the PDF open, and the report still counts as successful. I will check protector.Error after the call, but only when no earlier error is set, so that an export failure keeps its own message. Its text becomes the report's error, shown as "Unable to protect the exported file." followed by the cause. The report is then counted in numberOfErrors, which already stops e-mail. I prefer this to making the protector delete the file: failing the report is enough to keep the file from being mailed, and the file stays on disk for inspection. The protection test now keeps the form and adds a fourth report whose UserPassword is the plain text "reader". It checks three things: the Report4 message, that plain-password.pdf is still unencrypted, and that Batch1 starts with "1 report could not be processed."

The batch code runs the combiner and ignores its result. I will take combiner.Error and add a branch after the numberOfErrors check. It flags the batch and reports "Batch could not be processed." followed by the combiner's error. Because it is an else-if, failed reports keep the existing message, and e-mail stays inside the success branch.

The combiner itself needs a look, because the new test cases require two behaviours from it. In the "Unreadable" batch, the third report probably fails because of its Region parameter, which leaves first.pdf behind. That file was protected by the earlier batch and cannot be opened. Combining must not leave a partial result: a.pdf should still have one page, and b.pdf must not be deleted. So the combiner should open every input before it writes or deletes anything. In the "Bad password" batch, the combined c.pdf should hold two pages and stay unencrypted, and Batch3 should report the decryption error. That means protection of the combined file happens last, and its failure is reported rather than thrown.

Some neighbouring fixes belong with this work. The report form should treat an empty output folder as the current folder instead of trying to create it, and should dispose the document on the viewer and error paths. The catch block that drops the save error should assign it to saveError. I will also add a Cryptography check for a password with braces. None of these touch this test file, apart from sharing the suites that run with it.

The tests must pin down exact message prefixes using StartsWith, since the detail text may continue. They must also check encryption with the password-free PdfInfo call, and page counts and file existence after a combine has been refused. The first batch in the combine test must still report full success, so the new batches must not affect it.